The world-to-canvas conversion helper in the Views code and its copy in the Controllers code call the value they build up `temp`. That name says nothing about what the value is, which makes the math harder to follow. Rename it so the code describes itself, with no change in behaviour.

The helper gets the viewport point from `camera.WorldToViewportPoint`, which runs from 0 to 1. It scales that by `canvas.sizeDelta`, then subtracts `sizeDelta` times `canvas.pivot` so that pivots other than (0,0) are handled. A comment says it ignores canvas scale and rotation. The only problem is readability. The variable holding the result is called `temp`, so a reader has to work out from the arithmetic that it ends up as a position in canvas space. I'll rename it to `canvasPosition` and update the comment that mentions `temp` so the two match. The Controllers copy of `WorldToCanvasPosition` gets the same rename, so the two versions read the same.

I'm deliberately not touching the math, including the scale and rotation limitation, and I'm not merging the duplicated helpers into one shared method. This is a naming cleanup only. Since the variable is local, nothing outside these methods depends on the name. The only thing to check is that the code still compiles. No new tests are needed because behaviour is the same. If there is an existing test for the conversion, it should still return the same offsets for a non-zero pivot.